Starting a search while one is already running (for example re-running an entry from the history window) is refused with the "already searching" message. But by then the running search has already lost its result list and gained a history entry, and the compressed-file route skips the refusal altogether. Separately, a fast search with no folder-info file loses its listed and specified files. The running search should finish intact, and fast search should keep its targets.

In button1_Click, crean_and_history_create(search_param) runs first. It records the previous search in the history and clears things for the new run. Only after that does the code decide whether it can start at all. The compress_mode_start branch returns before the backgroundWorker2.IsBusy check, so it can start while the worker runs. The busy check sits below it, so a refused click has already altered the history, listView1 and search_param under the live search. I'll move the IsBusy check to the very top, ahead of crean_and_history_create, with the same message, and drop the later one. That puts the compressed path under the same rule. A test should re-search from the history while a search runs and expect one error dialog, a single history item, all 20 hits listed, and the normal end-of-search status.

The automatic folder-info generation before a fast search passes search_param to dir_info_file_create. The generation step discards the data it receives when it finishes, so the search that follows loses its directory and file targets. As button3_Click does, I'll build a separate Search_Data through Search_Data_Set with SpecificSearchKind.Both and the checkBox10/checkBox26 settings. I'll set dir_info_flg only if both the setup and the creation succeed. A test should run a fast search with no info file, then check that both the specified directory's matches and the listed file still appear.